The overspeed parsing loop uses a counter called `totals`. The name does not say that each step handles one terrain. Because the surrounding comment explains indexing by terrain, readers have to work out what the counter means. The loop should read plainly, with no change to parsing behavior.

Today the loop walks `msg.NumberOfTerrains` entries under a counter named `totals`. Each step reads two bytes at `(totals * 2) + 1` and `(totals * 2) + 2`, little-endian, and scales the value by 0.1 into `msg.Overspeeds`. It stops early once `(totals * 2) + 2` is no longer below `data.Length`. The counter indexes a terrain, not a total. So the comment just above the loop, which speaks of terrain 3 needing index 8, matches the code only once the counter is read as a terrain index. I am renaming the counter to `terrain` and touching nothing else. The bound, the byte offsets and the scale stay exactly as they are, so the short-array case still leaves the later limits at 0.

The target-pressure parser has the same kind of naming, with `totals` and `totall`. That loop should become `terrain` and `load` in the same pass so the two parsers read the same way. Since behavior does not change, existing tests should pass untouched. Those tests need to keep the four-terrain, seven-byte case in place, so that the early stop and the zeroed tail remain pinned.